The accounting tests leave a few booking rules unchecked. Nothing confirms that booking turnover for a cost centre also records that turnover against the ledger account in the cost-centre assignment. Nothing confirms that a locked period refuses bookings, that a booking into the following period counts for the year but not for the current period, or that a ledger account number cannot appear twice in the same chart of accounts. These rules keep the books consistent. A regression in any of them would go unnoticed, so each needs a test that pins it down.

The test class already sets up a tenant through Einrichten. The existing cost-centre test checks that the loaded cost centre shows 100 in UmsatzSollAktPeriode and UmsatzSollJahr and keeps its Bezeichnung "Vertrieb". It does not check the kstkontozuordnung table, which links SachkontoID to KostenstelleID. I want that test to also read fpUmsatzSollAktPeriode for ledger account 4 and this cost centre through the Wert helper and expect 100. Wert probably returns an object or string, so I convert it to decimal before comparing.

For period handling I insert a second buchungsperiode row: PeriodeID 2, month 2 of 2024, eStatus 3, bGesperrt 1. Then I build a BuchungPeriode with BPStatus.Vorperiode. I am assuming that status resolves to this locked row. That link between eStatus 3 and Vorperiode needs a look before I rely on it. Booking 50 on the credit side of 8400 into that period should throw ApplicationException, and the account's UmsatzHabenJahr should stay at 0, so the refused booking leaves no partial write. After that I book 50 through BPStatus.Folgeperiode. The reloaded account should show 50 in UmsatzHabenFolgePeriode, 0 in UmsatzHabenAktPeriode, and 50 in SaldoAktuell. The point of that check is that a next-period booking reaches the balance without touching the current period.

For the duplicate-number rule I create a new SachKonto with KontoNr 8400, which the setup apparently already contains. Save should throw ApplicationException, and a count of sachkonto rows with Nummer 8400 and SKRNummer 3 should still be "1". That assumes the setup's chart is SKR 3, which is worth confirming. Checking the row count as well as the exception shows that the rejection happens before any insert.

These are tests only, and nothing else is meant to change. If one fails, the production behaviour is the thing to fix; I should not weaken the assertion to make it pass. Each new test calls Einrichten again, so it starts from a clean state and does not depend on test order.